The database-switch page puts every full connection string, passwords included, into view state, which the browser receives. The page should send only the setting names to the client and look up the chosen connection string on the server when a user switches.

Right now the page load loop stores ConfigurationManager.AppSettings[connKey] as the value for each key in the ConnList SortedList. It then saves that list in ViewState["ConnList"], so the full connection strings are serialized into __VIEWSTATE. The switch handler reads the string straight back out of ConnList using the dropdown's SelectedValue. The fix is to store the key as both key and value, and to resolve the real string from AppSettings at the moment of switching. I could drop the view-state list entirely and index AppSettings by SelectedValue. Keeping ConnList, though, limits the lookup to names the page actually offered, and the rest of the flow stays as it is. The comment about serializability has to be rewritten to say that view state holds names only.

The existing test asserts that both names still appear in the switched page. It should also decode the __VIEWSTATE field from base64 and assert that it does not contain "Password=". Signing in as a user who exists only in the second database then confirms that the switch still takes effect.